In tutorial mode, Skill1_2 uses up the player's gameskillKey as soon as its tutorial checks pass, even when the skill then fails to start, for example during cooldown. The player loses the permission and the tutorial step can stall. The key should be spent only when the skill actually fires.

Right now StartSkill checks, when Xinshou is false, that gameskillKey is set and that Xinshou_key is 2 or 99. It then clears gameskillKey at the end of that block, before the isstarttime and cooldown checks run. If any later check returns early, the key is already gone and the skill never ran. The other skills, Skill1_1 and Skill1_3, have the same early clearing and are getting the same fix.

I'll drop the early clear and instead clear gameskillKey in the later Xinshou == false block, next to skill1 = true and SetXianshi2(0). That block is probably reached only on a path where the skill really starts. I prefer this to adding a restore in each early-return branch, because that would be easy to miss when a new guard is added. I'll also adjust the method comment. A test should check two things in tutorial mode: a press that is refused during cooldown leaves gameskillKey true, and a press that succeeds clears it and sets skill1.